Several things in the locomotive service misbehave. First, a controller scan crashes at the end if the caller passes no progress callback. Second, when joining a controller's network fails outright, `ConnectAndCheck` never reports failure, so callers waiting on it get no answer. Third, accessory (turnout) commands address the wrong decoder board for every fourth address: address 4 lands on the next board while keeping pair four. Progress reporting should be optional, a failed connect should report failure at once, and each accessory address should map to the board and pair it belongs to.

The scan path calls `findLocoControllersProgress(1, "Scan complete…")` directly, though elsewhere the callbacks are treated as optional. A null progress delegate therefore throws just before `findControllersComplete` runs, and the results are lost. I'll invoke it with a null-conditional call, like `progress?.Invoke` and `fail?.Invoke` in `ConnectAndCheck`. `findControllersComplete` stays as a plain call, because a caller that scans always wants the results.

In `ConnectAndCheck`, the polling loop runs only when the connect call returns true. Its doc comment admits that a false return calls neither `success` nor `fail`; the task just completes. Callers that drive UI from those callbacks then hang with a spinner or a disabled button. The smallest fix is an else branch that calls `fail?.Invoke()`, and a doc comment that now says fail is called at once. I'm not adding a progress message there, because the progress text for the poll-timeout case is specific to "obtain controller details". Other callers still need a look in case they relied on the silence, for example by calling fail themselves after the task completes. That would now report the failure twice.

The accessory command mixes two ways of counting. The pair within the board uses `(dccAcAddrs - 1) % 4`, which treats addresses as 1-based. The board number uses `(dccAcAddrs / 4) + 1`, which is off by one at every multiple of four. Address 4 gives pair 3 but board 2, so it addresses the wrong output entirely. Addresses 1–3 happen to work, which probably hid the bug. The fix uses `(dccAcAddrs - 1) / 4 + 1` for the board in both `cmd1` (the low six bits) and `cmd2` (the inverted high three bits), so the two stay consistent. `cmd3` is still the XOR of the two.

Tests should pin the boundaries. Addresses 4 and 5 should land on boards 1 and 2 with pairs 3 and 0. One address should be large enough that the board exceeds 63, to exercise the inverted high bits. For the other fixes, a scan with a null progress callback should still deliver results, and a connect that returns false should call `fail` exactly once.